On the fill-in-the-blank level screen, the red packet button stays visible and clickable after its packet has been opened and the player's money changes. Only the main screen's red packet button refreshes. The level screen's button should also refresh and go away once the packet is opened.

Right now OnPlayerMoneyChanged dispatches IdiomMainRedPacketMoneySignal with the new amount. It then dispatches IdiomMainUIRedPacketRefreshSignal with a RedPacketButtonParameter whose IsRefreshButton is true. The fill-in-the-blank screen has its own red packet button, but nothing tells it to refresh when money changes. So after the player opens the packet there, the GetAD button stays on screen.

I'll build the parameter once and send it on both IdiomMainUIRedPacketRefreshSignal and IdiomFillInTheBlankUIRedPacketRefreshSignal. That keeps the two screens in sync from the one place that already reacts to money changes, rather than adding a separate hook in the level view. Sharing one parameter instance is probably fine, but I still need to check that no listener mutates it. I also need to check that the fill-in-the-blank view is actually bound to that signal. A test should open a level and answer until the red packet button appears. It should then click it and assert that the button is no longer clickable.